The EPG view that lists a channel's programmes for a selected day uses misleading local names. The list of programmes returned by the range query is called playlistItems, and each programme in it is called playlistItem, even though the class already has a PlaylistItem property for the channel itself. The fallback message block is called textTextBlock. Readers can easily confuse programmes with playlist entries. The names should say what they hold, so the method reads clearly and is safe to maintain. The visible behaviour must stay exactly the same.

Right now the method builds a day range for _date out of yyyyMMddHHmmss longs. It queries PlaylistItem.IptvChannelProgrammes with that range, sorts the result with XmlTvRangeItemComparer, and draws the first title of each programme. If the channel has no programme collection, or the query returns nothing, it adds a white, wrapping TextBlock with the "There is no EPG for current channel for selected date" message. The logic is fine. The trouble is naming. The list and loop variable are called playlistItems and playlistItem, which sit right next to the PlaylistItem property that holds the channel. Inside the loop, "playlistItem.IptvChannelProgramme" reads almost the same as the property access seven lines above, which invites mistakes.

I'm renaming the list to programmeItems and the loop variable to programmeItem, because they hold XmlTvRangeItem entries wrapping programmes. I'm renaming textTextBlock to noEpgTextBlock, since that is the only job that block has. I'm keeping the XmlTvRangeItem type and the query/sort calls as they are. Renaming types or reshaping the method would go beyond a readability fix. The related controls are getting the same kind of naming cleanup, so this stays consistent with them.

Every use has to move together: the declaration, the assignment from Query, the Sort call, the foreach, the IptvChannelProgramme access, and the Any() check in the early return. If one reference is missed, it should fail to compile rather than silently bind to something else. The one exception is a bare playlistItem reference inside the loop body, which I should check. Nothing visible should change. A test or manual check should confirm that a channel with programmes on the date still lists them in comparer order. It should also confirm that a null collection or an empty query result still shows the fallback message once.